The town layout borrows a constant called BoatMax, which reads like a boat's top speed, as a map y-coordinate. It sets where the waltzing pair Billy Tate and Ada Mercer stand and one of the rook's carry stops. Anyone tuning BoatMax for its own purpose would quietly move those people. Decouple these positions from that constant so the layout stands on its own and everyone stays exactly where they are today.

Right now the scene setup places toby at P(12.2f, BoatMax) and ada at P(12.8f, BoatMax). It also routes rook through At(P(8.1f, BoatMax), Vector2.right, 2.6f, "fork"). In these calls BoatMax is only a y-coordinate on the map. The name has nothing to do with dance floors or fork stops, so it is probably a shared number reused because it happened to match. The same kind of reuse shows up elsewhere: the dog's chase speed is now written as 6.4f at a spot that used to say BoatMax, and CampTime and ReloadSweetStart are being replaced by 1.5f and 0.45f in unrelated gameplay code.

The fix is to write the coordinate directly as 6.4f at each of the three call sites. I could add a new, well-named layout constant for that row, but the nearby code already uses literal coordinates for many other stop and folk positions, such as P(1.4f, 8.1f) and P(4.0f, 3.7f). A literal keeps the layout readable in one place. The value has to match what BoatMax holds today, and 6.4f matches the literal used in its place for the dog's speed. Before finalising I still want to confirm the definition so nobody moves.

The waltz centre stays at P(12.5f, 6.5f) and is deliberately left alone. The dancers sit slightly off that centre, and that offset should be preserved. A test should check that toby, ada and the rook's third stop land at the same world positions as before. It should also check that changing BoatMax no longer affects them.